The RIS test classes each publish distributed events in their own way. Some resolve IDistributedEventBus and pass onUnitOfWorkComplete: false by hand, and some keep a private PublishAsync helper. The cached-masterdata test also has its own copy of the CT scanner's GUID when the shared scenario already knows that id. Publishing events and referring to seeded entities should be uniform across the suite, so that a test says only what it exercises. The cache test should keep the same assertions about stale and refreshed modality data.

Today the cache test resolves ICachedMasterdataService and reads the seeded ModalityDto out of SeedStore by a local CtScannerId constant. It then renames the AE title and publishes ModalityChangedDistributedEto straight through IDistributedEventBus with onUnitOfWorkComplete: false, so the handler runs before the third read. EventsAndWorkersTests, InventoryGlBridgeTests and NotificationTests either repeat that call or wrap it in an identical private helper. The repetition is the problem. Each copy has to remember the flag, or the event sits until a unit of work that never completes.

I'm moving publishing onto the fixture as a single _fixture.PublishAsync(eto), so the immediate-dispatch rule lives in one place. The other test classes lose their private helpers and their Volo.Abp.EventBus.Distributed imports. For the id, I'm importing RisScenario statically and using its CtScanner member instead of a per-file GUID. Before dropping the local constant I still need to check that CtScanner resolves to the same seeded modality, the one with AE title "CT128" and group "CT". If it doesn't, the Single lookup throws or the asserts fail.

The cache behaviour itself stays as it is. The first and second reads must both return "CT128" even after the stored title changes, and the read after the event must return "CT128-B". Those assertions are the test's point, and routing through the fixture helper mustn't weaken them. If the helper ever deferred dispatch, the third read would quietly still be stale and the test would fail, so the helper has to publish straight away.